The formset conversion helpers are hard to read and review. Local variables carry meaningless names such as text, text2, text3 and @string. Several methods copy a bool parameter into a local flag for no reason. isIndependentState wraps a boolean expression in "? true : false". Anyone checking how a CID formset maps to an EFE filing type, or back, has to trace these placeholders by hand. The methods should read clearly, with names that say what each value is. Every input must map to exactly the same result as it does today.

Today every helper in this class works, but the names hide the logic. In cidFormsetToEfeFilingType, text is the filing kind ("EXTENSION" or "FILING"), text2 is the agency taken from group 1, and text3 starts as the CID kind from group 2. Later text3 is reused to hold the assembled result string, which is then uppercased. efeFilingTypeToCidFormset has the same problem: text is the prefix, which becomes "US" for IRS and "NY" or "YC" for NYC; text2 is the EFE kind; text3 is the CID kind. getNewFormset names the lookup key text and the result text2. The static initializer names the two halves of each "new=old" entry @string and string2. Each of tpsFormsetToEfeFilingType, cidFormsetToEfeFilingType, efeFilingTypeToCidFormset, getOldFormset and efeFilingTypeToCidFormsetNullable copies its bool parameter into flag and then reads only flag.

The need is readability, not a bug. The special cases carry real business rules. "EX" always forces an IRS extension. "USD" and "US" both become IRS. "YC" becomes NYC. Property-tax returns become OIndividual except in the deploy-directory form. The default branch collapses Estate, Gift and OIndividual to IIT. Those rules are easy to misread when the variables are text2 and text4. I will give each value a name that says what it holds: newFormset and oldFormset, code, agency, filingKind, cidKind, efeKind and prefix. I will drop every flag copy and use the parameter directly. The reused text3 in cidFormsetToEfeFilingType goes away. The method will return the uppercased StringBuilder result directly, so no variable means two different things.

I keep this to renaming only. The code suggests bigger cleanups. I could swap the String.instancehelper_* calls for native C# string methods, or turn the two switches into lookup tables. Native methods such as ToUpper may not treat case and culture the same way as the current calls, and that risks a quiet change in behavior. Replacing the switches would change the control flow that reviewers need to compare. A pure rename can be checked line by line. For the same reason I leave the local text in getOldFormset and efeFilingTypeToCidFormsetNullable alone. It is only used briefly there, and it is not worth more churn.

For isIndependentState, I remove the "? true : false" and return the || expression itself. The order of evaluation stays the same. It checks whether the uppercased agency contains EFE_EXTENSION, and only then asks indyStates. Whatever happens today for a null agency still happens. The cidFormsetToEfeFilingType result is still the uppercased concatenation of agency, "-", the kind, "-" and the filing kind, in that order.

The sibling classes get the same treatment: placeholder names like value_Renamed and the misspelled threshhold field become plain names, and unused flag copies go away. The public setThreshhold method keeps its name, because callers depend on it. Nothing else has to change in this class, since only locals are renamed here. Method signatures and the static maps stay as they are.

Tests should pin the current outputs so the rename is proven neutral. "S2023ZCA" should go through getNewFormset to its mapped value. Null and five-character inputs should come back unchanged. "EXIndividual" should give "IRS-IIT-EXTENSION" whether isExtension is true or false. "CAScorporation" should give "CA-SCORP-FILING". tpsFormsetToEfeFilingType should still pass isExtension through. On the way back, NYC should yield NY or YC depending on isDeployDir. The property-tax kind should yield Individual or OIndividual the same way. An unknown kind should return the caller's original string. isIndependentState should stay true for an extension agency and for a listed state, and false otherwise. getOldFormset("USIndividual", year, true) should still give the US1040PRO value.